Every UI test that needs a main-page button first sets one `Data.btns` flag by hand and then calls `MainPage.Instance.RefreshButton()`. Each test has to know which flag goes with which button. I want one shared way for tests to reveal the main-page buttons, so that tests read more simply and do not break when the flag wiring changes.

In the tribe tests, `OpenTribe` and the badge test both set `Data.btns.friend = true` and then call `MainPage.Instance.RefreshButton()` before clicking "enemiesBtn". The same pair shows up across the suite with different flags: system, search, animl, skill, help, build and hero. It is duplicated everywhere, and each copy depends on knowing which flag backs which button. The `animl` flag for "animalBtn" is an easy one to get wrong. I'll put a single helper on the `GameTest` base class that unlocks the buttons and refreshes the page. Every test then calls that instead of naming a flag.

I'm choosing one helper that unlocks everything over a helper that takes a button name. It is simpler, and unlocking extra buttons should not matter here. These tests click one button and then assert on its panel. Whether other buttons are visible probably does not affect them, though that still needs a look. The helper should probably set each flag used in these tests, which covers `build`, `hero` and `animl` as well as the others. Then I replace each flag-plus-refresh pair across the test files with the helper. The tests themselves show the helper works: each still has to open its panel.